In the test host's club setup, each country's gacha offers a boost as its first reward instead of a glider part. The per-country item reward should be a real glider part, for example a Volatus small wing for Germany, so the gacha test scene matches the intended part-based rewards.

Right now the host builds one `RewardsCountry` per country. Each one holds three prizes: `Resources.Load("GliderPartImages/" + boosts[i])` with value 1, then gold at 100*(i+1), then scrap at 5*(i+1). `rewardsCount` is 2. The `boosts` array holds speed, magnet, wind, fire and water boosts, so country i's item prize is always a boost. I replace that array with glider part resource names: SW.Volatus, S.Volatus, BW.Volatus, SW.Falcon and S.Falcon. The lookup stays the same, the gold and scrap prizes are untouched, and I only swap the table. The array still has five entries, so it has to stay at least as long as `countries`. Those resources probably have to exist under GliderPartImages, or `Resources.Load` returns null.

The club tests need updating alongside this. Germany's postcard should show "Volatus small wing" instead of "Speed boost". When the gacha lands on the part instead of gold or scrap, the saved state should contain "SW.Volatus x1".